The compiler's step that prepares the server temporary directory has a garbled name, CreateServerDTmpir, which reads like a typo and makes the compile sequence harder to follow. It should carry a clear, correctly spelled name that says it creates the server temp directory.

Compile runs a fixed sequence of steps, and the first is CreateServerDTmpir(template_dir). That method copies the template directory into ADBData.TmpInstallDataDir, copies TmpInstallDataMsiDir into TmpMsiDir, and creates ADBTmpDir. In other words, it sets up the temporary server directory, but the letters of "TmpDir" are scrambled in its name. I am renaming it to CreateServerTmpDir at both the declaration and the call in Compile. I am not choosing a more descriptive name, because this one keeps the existing Create… pattern used by CreateADB and only fixes the typo.

The method is protected, so subclasses might call it or hide it. I still need to search the project for other references to the old name. A derived class that declares its own CreateServerDTmpir would otherwise silently stop matching. Behaviour does not change, so a successful build is the main check. An existing compile test should still produce the same temporary directory layout.